The sign-in failure and password-change outcome values no longer agree between the identity provider and its callers. The provider reports failures under one set of names while the catalog token handler checks for others (ProviderUnavailable, ServerFailure), so the solution does not build consistently. The handler also cannot reliably tell an unreachable provider from a refused credential, and that distinction decides whether a session is kept or dropped. I want one consistent vocabulary for sign-in failures and password-change outcomes: invalid credentials, e-mail not confirmed, unreachable, not configured, and current password wrong. The existing behaviour should stay as it is.

In SupabaseIdentityProvider, the failures are reported with SignInFailure values named Rejected, NotConfirmed, ProviderFailure and ProviderNotConfigured. Password changes use PasswordChangeOutcome values named ProviderFailure, ProviderNotConfigured and CurrentPasswordMismatch. CatalogTokenHandler decides whether a failed renewal counts as a refusal. It tests for SignInFailure.ProviderUnavailable or SignInFailure.ServerFailure, names this provider never produces. Either the consumers disagree with the enum, or the handler's "could not reach the provider" branch is tested against values the provider never returns. In both cases the contract between the two is broken. I am settling on one set of names and moving every producer and consumer onto it.

The provider mostly needs to keep its meaning and change its words. I am not trying to split "unreachable" into network outage versus 5xx versus 429, as the handler's old two-value check hints. Every one of these cases already collapses into a single ProviderFailure in this file, and the handler treats both old values the same way. So a single Unreachable value matches what the provider can actually tell apart. Rejected becomes InvalidCredentials and NotConfirmed becomes EmailNotConfirmed. ProviderNotConfigured becomes NotConfigured, and the handler's check shrinks to a single pattern against Unreachable.

The mappings to preserve are these:
- A blank refresh token fails as InvalidCredentials without any request.
- A status of 500 or above, or TooManyRequests, gives Unreachable.
- HttpRequestException, JsonException and OperationCanceledException give Unreachable.
- ReadFailure returns EmailNotConfirmed only for the email_not_confirmed code; any other code, or none, gives InvalidCredentials.
- A null BaseUri or a false IsConfigured gives NotConfigured.

The success path also reports Unreachable in two cases: a token response whose user lacks a parseable id, and one whose user has no e-mail. That is the same value it used before under the old name. I am keeping that behaviour rather than changing semantics in a rename. It does mean the handler will treat those responses as "could not reach" and keep the session, which is worth checking.

ChangePasswordAsync re-authenticates first and maps the sign-in failure. Only Unreachable and NotConfigured are told apart, and everything else, including an unconfirmed e-mail, becomes CurrentPasswordWrong. A null BaseUri at the update step gives NotConfigured, and a transport or JSON exception gives Unreachable. The comments in the file mention the old names, so they need the same wording update.

Beyond this file, the enum declarations for SignInFailure and PasswordChangeOutcome need their members renamed. Every switch or comparison over them needs a look, probably in view models, sign-in UI, and any mapping of outcomes to user-facing messages. A missed usage should fail to compile rather than silently change behaviour, which is one reason to rename rather than alias. Any logging that prints the failure name, such as LogRenewalUnreachable, will print the new names.

Tests should pin down the following:
- A blank refresh token yields InvalidCredentials.
- 500 and 429 responses yield Unreachable.
- A thrown HttpRequestException yields Unreachable.
- An error body with email_not_confirmed yields EmailNotConfirmed, and one with another or missing code yields InvalidCredentials.
- Missing configuration yields NotConfigured.
- A password change with the wrong current password yields CurrentPasswordWrong, and a password change while the provider is down yields Unreachable.
- On the handler side, an Unreachable renewal keeps the session and still sends the stale token, while InvalidCredentials does not get that treatment.